Vertically centred text blocks are placed at the wrong height whenever the drawing is scaled. The line-wrap height is measured against the rectangle's virtual width instead of the width actually drawn, so long strings wrap differently than they render and end up off-centre. Separately, a point calculation for the case where both points share the same z value yields the wrong corner. Both should produce correct geometry.

In DrawVCenteredTextBlock and DrawVCenteredTextBlockNeu I compute the text height with get_required_height, passing rect.Width directly. The rect is in virtual coordinates, yet the result is later divided by _scale_y, which tells me get_required_height works in real (page) units. Handing it a virtual width means the wrap width is off by the x scale factor, so the measured height doesn't match the real wrapping and the block is mis-centred. I'll convert the width with virtual_x_distance_to_real_x_distance before measuring, for both the string and the "X" reference height. I keep the two methods' differing divisors (2 and 1) as they are. Converting the returned height instead isn't an option, since wrapping depends non-linearly on width. A test should use a non-unit x scale with text long enough to wrap and check that the corrected rect is centred on the original one.

In the branch where p1.z == p2.z, the code sets p3.x and then p3.y from p2, which makes p3 just a copy of p2 and leaves p4.y unset. Judging by the pairing, the second assignment probably belongs to p4.y. A test should pin down p3 and p4 for equal z values.